When a bubble leaves the reels, its PosTo is -1. The exit animation overwrites the group's PosTo with PosFrom so it can compute an exit point. That change lands on the shared response object. Anything that reads the group afterwards sees a normal destination instead of the "leaves" marker, and the outcome can depend on the order in which animations run. The response data should stay unchanged. Leaving bubbles should still exit from the column they started in, and should still be drawn at the right depth.

Right now the exit path removes the group from `_staticScenePositionsMap` and then assigns `group.PosTo = group.PosFrom`. It uses `group.PosTo` in two places: to build the moving action through `GetOutDestinationMovingScenePosition`, and in the completion callback, where `GetDestinationMovingScenePosition` resets `movingScene.TransformModel.Position` before `ReturnScene`. The comment says outright that the group object itself is changed. That side effect is the problem: a value the server meant as "-1, leaving" becomes a real position for every later reader.

My plan is to keep the start position in a local `outPos` and pass it to both calls. The animation stays the same, and nothing is written back into the group. I am not copying the group, because only one field is needed and a copy would hide the intent. The trouble is the draw-order lambda that runs during a sequence. It computes line and reel from `group.PosTo` via `_reelEngine`. Once the mutation is gone, a leaving bubble that reaches that lambda probably hands -1 to `GetLineByPosition`/`GetReelByPosition`. So I switch that lambda to `group.PosFrom`. For a leaving bubble this gives the same value the mutated PosTo used to give. For bubbles that actually move, the depth now follows the start cell instead of the target, and I still need to check that this looks right.

The free-game variant of this exit code has the same mutation and gets the same local-variable treatment. A test should run a leaving bubble through the exit and confirm that `group.PosTo` is still -1 afterwards. It should also confirm that the exit and reset positions match those computed from `PosFrom`, and that the draw order uses `PosFrom`'s line and reel.